The PSD composite decoder builds its interleaved pixel buffer in blue, green, red, alpha order for a Bgra8888 bitmap, but the local buffer is named as if it held RGBA. The name contradicts the byte order actually written and the comments beside it, which invites a mistaken channel swap later. The name should match the real layout, with decoding output unchanged.

Right now the decoder allocates a byte array of width times height times four and fills each pixel from the planar channels. It puts planar[2] (blue) at offset 0, planar[1] (green) at offset 1 and planar[0] (red) at offset 2. Offset 3 gets planar[3] when there are at least four channels, and 255 otherwise. It then pins that array and copies it straight into an SKBitmap declared as SKColorType.Bgra8888, Unpremul. The layout is BGRA, and both the comment and the color type say so, but the variable is called rgba. Someone reading it could "fix" the channel indices to match the name and swap red and blue in every decoded image.

I'm renaming the array to bgra wherever it appears: the allocation, the four writes in the loop, and the fixed statement that pins it for the copy. This is a pure rename. The indices, the alpha fallback, the Unpremul declaration and the copy stay as they are, so behaviour doesn't change. I'm not reordering the bytes into RGBA and switching to an RGBA color type, because that would change more for no gain. The array is local, so nothing else needs to change. Existing decode tests should pass as before. A useful test to pin this down decodes a PSD with distinct red and blue values and checks each pixel's colour.